Several hero behaviours misbehave in play. With auto mode on, heroes can run their automatic skill sequence more than once at the same time, and turning auto off does not actually stop it. Recalled soldiers get the wrong lifetime value. The lightning tower's chain checks a different target than the one it hits. The Viper's rocket can throw an error when it has no target. Heroes should run one auto sequence at most, stop it cleanly when auto ends or the hero is disabled, and these attacks should work without exceptions or wrong values.

Right now the auto branch calls StartCoroutine(SequenceAuto()) whenever TowerMain.Instance.isAuto and isStartCoroutine are both true. Nothing tracks whether a sequence is already running, so a second pass through that branch starts another copy. The off branch calls StopCoroutine(SequenceAuto()). That builds a brand-new enumerator, which Unity has never started, so the running sequence keeps going. That explains the stacked and unstoppable auto behaviour. I will keep the Coroutine handle in a field and start the sequence only when the handle is null. To stop it I pass that handle to StopCoroutine and then null the field. Stopping by the string name is another option, but it would stop every SequenceAuto on this component, and a handle is more precise.

The handle can go stale in a few ways. When the sequence ends on its own, control reaches the end of SequenceAuto, so I clear the field there. When it is stopped from outside, that final line never runs, so the stop path has to clear the field itself. When the GameObject is disabled, Unity stops its coroutines anyway. So the teardown method that unsubscribes UpdateGetDataHero and OnActiveSkill also resets the field. Without that, a pooled hero that is re-enabled would never start auto again.

The other fixes are wrong-variable bugs. In the soldier setup's else branch, info.timelife gets stat, but it should get timelife. In the lightning chain, the guard tests targetHHH for null and then reads targetHH.activeInHierarchy. That can throw, or it can let a chain jump to an inactive target, so both checks should use targetHHH. The Viper block checks targetAttackTurret3 but then dereferences targetAttackViper, so the null check should test the variable that is actually used. Related fixes in Bullet, Enemy, GameManager, ArCher and Leader probably go with this change, but they do not require any edits in this file.

Tests should cover four cases. Toggling auto on and off several times must leave at most one SequenceAuto running, and turning auto off must really stop it. Disabling and re-enabling a hero with auto still on must let the sequence start again. A Viper attack while targetAttackViper is null must not throw. A soldier spawned on the else path must have timelife set to the timelife value, not to stat.